The main menu has a "units destroyed" counter, but soldiers killed in a match don't seem to add to it. After playing a quick game and leaving to the main menu, the count should show every soldier destroyed. It should keep that value after a restart too, so players see real progress.

In a match, Soldier.Die hides the graphics, turns off the collider and schedules DieForReal half a second later. Nothing in that path records the death, so the menu's units_destroyed label has no kill to show. The fix is a counter increment on GameStats.unitsDestroyed at the top of Die. Die is the single point every soldier passes through when it is destroyed, so counting there is more reliable than counting in DieForReal, which is delayed and could be skipped if the scene unloads in that half second. It also beats counting at each place that deals damage. I still need to confirm that GameStats persists the value when the menu shows it and across a restart, and that Die cannot run twice for one soldier.

The test should play a quick game and drag soldiers into a fight, with waits around the drag. It then leaves through options, main menu and back, and checks that the label holds a positive number. A second host run with just "show" must print the same units_destroyed line, which pins down that the value survives a restart.